An image button misbehaves in three ways. When its image path becomes null, cannot be parsed as a URI or points at a missing resource, the old pressed and disabled bitmaps survive, so a later state change brings a previous icon back. The resource stream for the icon is never closed. In reversed mode, pressing the button at rest does not show the pressed look. The button should show nothing for a bad path, release the stream, and press visibly when reversed.

Today UpdateBitmaps bails out on a null ImagePath, a UriFormatException or a null result from Application.GetResourceStream, and each of these exits sets only _image.Source to null. The comment even says the earlier pressed and disabled bitmaps are kept on purpose. That is the cause of the stale icon: SelectIconImage probably picks among _unpressedBitmap, _pressedBitmap and _disabledBitmap, so the next enable or press puts the old icon back. I want every early exit to clear all three fields along with the source, and I'll rewrite the comment to match. I prefer resetting them at each exit over guarding SelectIconImage with a null check, because then the fields never hold stale data. The stream from streamResource is passed to SetSource and never disposed. Wrapping it in a using block is enough, since the bitmap is built right after SetSource.

ShowButtonAsPressed decides the current look by comparing _image.Source with _pressedBitmap. In reversed mode the resting image is that bitmap, so a press at rest already looks "pressed" and nothing happens. I'll compare against _unpressedBitmap when IsReversed is set, because in that mode it serves as the pressed look. Callers of SelectIconImage and the reversed setup still need a look to make sure they agree. Tests should cover these cases: setting a valid path, then null, then toggling IsEnabled must leave no image. A reversed button pressed at rest must swap images, and releasing it must swap them back.